The path helpers in the shared misc library only split on the backslash. Paths that use forward slashes, such as "/tmp/dir/img.dcm", come back with an empty directory part, and the file name part comes back empty too. The extension helper can also mistake a dot in a directory name for an extension. The helpers should accept both '\' and the host OS separator. The library also needs a general helper that clamps a value into a min/max range, and the WM_SYSCOMMAND message id for the Win wrapper. The new tests exercise the path cases.

At present, MyPath.strPathDirFromFile, strNameFileFromPath, splitPathToDirFile and the stem/extension splitter all look for the last separator with LastIndexOf('\\'). For a path like "/tmp/dir/img.dcm" that search finds nothing. The directory then comes back as "". strNameFileFromPath also returns "", because its early return does that. splitPathToDirFile leaves the whole string as the name. In the extension splitter, nDirSepPos becomes -1, so a dot in a directory such as "/a.b/img" is treated as the start of an extension. The root cause is that the separator set is fixed to a single character.

I will keep one static readonly char array holding '\\' and Path.DirectorySeparatorChar, and switch each of these searches to LastIndexOfAny. I could use Path.GetDirectoryName and Path.GetFileName instead, but their results depend on the OS and they normalise paths. I want to keep the current contract: no trailing separator on the directory, "" when there is no separator, and the existing trailing-separator handling. On Windows the array simply holds '\' twice, which does no harm. Note that on Windows '/' is not added by this choice. The tests use forward-slash paths, so they probably assume a Unix host, and that still needs a look. formatPath and other helpers that check for a trailing '\' keep their current behaviour for now.

Edge cases worth pinning down in tests: a bare name like "img.dcm" gives directory "" and name "img.dcm". A path with a trailing separator, "/tmp/dir/", gives directory "/tmp/dir" and name "". A dot inside a directory name is not taken as an extension. A Windows-style "C:\dir\sub\img.dcm" still splits correctly. The stem/extension cases in the tests also expect "/a/img.001" to have no extension. That depends on code after the separator check, so it should be confirmed rather than assumed.

Separately, I am adding a generic withinMaxMin<T> constrained to IComparable<T>. It returns max when the value compares above it, min when it compares below, and otherwise the value itself. The argument order is value, max, min, matching the name. I am also adding a WM_SYSCOMMAND constant (0x0112) next to the SendMessage import, so callers don't hard-code it.